Code across the project reaches into the save's weapon, gun and energy info arrays and the hero's weaponry with bare numbers, and it is unclear which index means which item. Named indices are wanted, following BONUS_TYPE's order, so that lookups read clearly and stay consistent.

Game_SC already holds shared game-wide constants such as MAXCOMBOPOINT and WorldMultipliers, so it is the natural home for the item indices. Callers that touch SaveGame.WeaponsInfo, GunsInfo or EnergyInfo, or the hero's Weaponry, index them by position. The positions follow BONUS_TYPE's order, but nothing in code ties a number to a weapon. I will add three small static classes of int constants: melee weapons baseball bat through laser sword (0 to 4), guns pistol through bazooka (0 to 3), and energies shock through dark (0 to 3).

I use const ints instead of enums because these values index arrays directly and are probably compared with ints elsewhere, so no casts are needed. This matches the style of Charlie_SM's GUNSTATES and ENERGIESTATES classes. The order has to match BONUS_TYPE and the array sizes in SAVEGAME, and I still need to check both. Traps get no class here. A test could check that each constant indexes inside its save array.